When a vortex is triggered, its snapshot and the achievement unlock happen again on every frame for as long as the shared vortex counter is still at its starting value. They should run only once per vortex. Repeating them each frame is wasteful and can fire the unlock many times.

The trigger logic keeps a per-instance ballCount that uses 0 to mean "not yet recorded." On the first pass it copies the static destroyThis into ballCount, and it also does the snapshot and achievement unlock there. destroyThis starts at 0, so that copy leaves ballCount at 0. The `ballCount == 0` branch then matches again on the next frame, and the next, until something raises the counter. The sentinel and the counter's starting value collide.

The smallest fix is to start destroyThis at 1. If the counter only rises, the copied value can never be 0 and the branch runs once. The alternative is a separate "recorded" bool, but that adds state when the sentinel already works once the counter starts off zero.

VortexScript has its own static destroyThis that also starts at 0. I'll make it start at 1 too so the two stay consistent. I still need to check anything that compares against these counters, or resets them, in case it assumes 0.

A test should trigger one vortex, let several frames pass without raising the counter, and confirm the unlock ran exactly once.